The hanging-work-item behaviour of the custom thread pool is covered by two separate tests. Each waits on the pool's periodic hang check, so the suite pays that delay twice and both tests exercise the same shared pool. I want one test that still proves a hanging item is logged and a hanging GetNistDate() item is killed, while waiting only once.

Today one test queues a blocking item with an id and a 100 timeout, then waits up to 15000 ms for the log to contain "Thread is hanging: ID: " plus that id. The comment says the pool scans for hanging items every 5 seconds. HangingNistWorkItemIsKilled separately queues an item tagged "GetNistDate()" with the same 100 timeout and waits up to 15000 ms for its finally block to signal. Because both depend on the same scan, running them apart costs two scan cycles. They also both use what is probably a static pool, so they may interfere with each other.

I will move the GetNistDate() item into the first test. It is queued right after the logging item, before any waiting, so a single scan can handle both. The test then asserts started, the hang log line and nistEnded in that order, and calls release.Set() last so the blocked worker is freed. The NIST item's body is not changing, only the event it signals in its finally block, now named nistEnded. The test should pin down both outcomes within the same 15000 ms windows as before.